In the latest vouchers list, a paid tax-free form's row sometimes shows its ordinary status, for example Completed, instead of the refunded text. This happens when the status binding is applied after the payment date. Paid forms should always read as refunded, whatever order the bindings arrive in.

In VoucherLatestListViewCell, the StatusProperty change handler always sets StatusDisplay to VoucherService.GetStatusName(status). The doc comment already notes that if Status is assigned after PaymentDate, the refunded text that the payment-date path set is overwritten. Binding order is not something the cell controls, so a paid form can end up labelled by its plain status. The default of -1 means any bound status triggers this handler, Issued included.

The fix is for the status handler to check the cell's own PaymentDate. If it is anything other than DateTime.MinValue, the handler uses GetRefundedStatusName(); otherwise it keeps GetStatusName(status). The rest of the handler, including the Voided branch, stays as it is. This keeps the two handlers agreeing, and I don't have to rely on or enforce a particular order of SetBinding calls. I'm assuming the PaymentDate handler sets the refunded text when a date is present; I still need to confirm that. I'll update the doc comment so it describes order independence rather than the overwrite problem.

The test binds PaymentDate first and then Status, with AccessToken set so names are shown. It uses a Completed voucher paid today and asserts that StatusLabel.Text equals the refunded name.